In UI_TestPage, the level-list setup keeps the template's parent transform in a local named just `t`, which says nothing about what it holds. Give it a descriptive name so the clone loop is easier to follow. Behaviour should stay exactly as it is now.

Today the setup stores `levelItemObj.transform.parent` in a local `t`. It then detaches the template by setting its parent to null and loops over `levelDatas`. Each iteration instantiates a clone, names it "LevelItem", reparents it to `t` and resets its scale. A one-letter name works, but the block's own comment explains that only the clones stay under the parent. Calling the local `parent` makes that comment match the code at a glance.

This is a pure rename of a method-local variable. There are two uses, the declaration and the reparenting of each clone, so nothing outside the method is touched. I want the name to state the role rather than something like `originalParent`, because the template is detached right after. Nothing else in the method refers to `t`, so no other lines need editing. A test would only have to confirm that the clone count, names, parent and positions stay the same; the 100-unit step per index stays unchanged.